The interaction check in ColliderInteraction is hard to read. The array of sphere-cast results is called "whatcanyouseethere", and each hit in the loop is called "temp". The array is also declared on one line and assigned on a later line. None of this says what the values are, which slows anyone working on interaction selection or the indicator placement. I want the names to describe what they hold, with no change at all to which object gets picked or where the indicator appears.

At present the method returns early unless the game state is InControl. Otherwise it sweeps a sphere upward by `radius` with `Physics.SphereCastAll`, masked by `layermask`, and stores the result in `whatcanyouseethere`, which is declared a few lines before it is assigned. It then loops over each `temp` and looks for an `IInteractable` on the collider's GameObject. It filters on layer 12, which way depending on `GravityAttractor.GetInsideOutside()`. Every match that survives the filter moves `interactionIndicator` two units along the collider's up axis, flips it to face back down, and overwrites `interactionObject`, so the last match wins. The only problem is readability: the two names hide what the code is doing.

I'll declare and assign the array together as `hits` and call the loop variable `hit`, then update every use of it. Those uses are the `GetComponent` call, both layer comparisons, and the indicator's position and up vector. I'm keeping this a pure rename. Breaking out of the loop on the first match would change the behaviour that the existing "last matching interactable wins" comment documents. Both variables are locals, so nothing outside the method depends on their names and no other file has to change.

Since the behaviour must not move, there is no new edge case to cover. The empty-hit check, the inside/outside layer filter, and the overwrite order all stay the same. A play-mode test, if one is added, should place two interactables, one on layer 12 and one not, in range. It should check that the selected `interactionObject` and the indicator's position and orientation are the same as before, in both the inside and outside states.